Several shop tests check displayed text by localizing the same key the UI uses and comparing the two. Such a check can never fail on a wrong or missing translation, because both sides go through the same lookup. These assertions should pin the literal strings the player actually sees for the item name and for the buy, insufficient-resources and full-inventory banners. A resource-spending test also leaves its listener attached to the shared player progress after it finishes, which can leak into later tests. Every test should detach what it attaches, even when an assertion fails.

Right now the shop-display test asserts that the name label equals "TID_SMALL_VIAL".Localize(LocalizationType.Items) and that the CanBuy text equals the localized "TID_BUY", "TID_INSUFFICENT" or "TID_LIMIT". The shop itself renders those labels through the same localization call, so the expected and actual values come from one source. If the table entry is wrong, empty, or falls back to the raw key, both sides agree and the test stays green. That check proves only that the shop picked a key. It does not prove the player sees the right words.

I will replace each of these with the literal string the table should produce under the language the tests run in: "小型生命药剂", "交易", "资源不足" and "物品栏已满". A broken translation or a key mix-up, for example showing the buy label where the full-inventory label belongs, then fails the test. The cost is that the tests depend on the current table contents. I accept that, because catching a change to those contents is the point. I am keeping the banner colour, the "3" count and the prompt alpha checks as they are. Related tests elsewhere get the same treatment, such as the spinner's on/off values and Astrid's title.

The SpendResources test adds a lambda to m_progress.OnResourcesChanged and never removes it. Because m_progress outlives the test, that lambda keeps appending to a dead list every time resources change later on. If the assertion throws, it is never cleaned up at all. I will store the lambda in a local variable typed as the event's delegate, PlayerProgress.OnResourcesChangedHandler, so I can remove that exact instance. The spend and the assertion go inside a try, and the unsubscribe goes in a finally. An anonymous lambda cannot be unsubscribed, which is why it needs the named local. The loot-destructible test needs the same pattern. Tests that switch TextUtils.CurrentLanguage to "fr" should also restore "en" in a finally, so a failure cannot leave the whole run in French.

The test should still check that spending { 0, 2, 1 } reports exactly "Herb2 0 -2" and "Herb3 0 -1", in that order. The display checks should confirm both the exact visible text and the banner state for each buy condition.